The Stock Adjustment menus open the wrong lists. "Stock Adjustment by Details" should open the list of adjustments entered line by line, with New Adjustment and View. "Stock Adjustment List" should open the documents saved by Stock Adjustment, each with its lines. Today each menu shows something users did not ask for, so they cannot find their own adjustments. Tests should cover both menus.

The shared helpers in MenuJobTests are OnMain, Opened and AsRetailShop. OnMain runs a job on a main window set up as mdMain sets it after login. Opened clicks a menu item, then checks that exactly one MDI child of the type asked for opened and that its caption matches the item text. AsRetailShop temporarily sets gStartUpType to POS_RetailBarcode, because stock control is only offered to retail shop types. All three are Private Shared, so only MenuJobTests can use them. The new menu test for the stock adjustment lists belongs with ReportGridTests, and it needs these helpers plus StockTests.NewStockItem to create an item.

I could copy the helpers into the other test class, but two copies of the login and package setup would drift apart. I would rather make them Friend Shared, which keeps them inside the test assembly. Their behaviour stays the same. The new test should run as a retail shop. It should open By Details and check that it is a frmStoAdjustList. It should save a dlgStoAdj adjustment that sets an item's quantity from 12 to 10. Then it should open the Stock Adjustment List and check that it is a frmStoAdjList whose single detail line has the item's category and name and a quantity of -2.